In the splitter control's ExpandView method, the local variables that hold the neighbouring column or row definition are called `curr` and `curr2`. The names suggest the splitter's own definition, when they actually hold the neighbour's. Anyone reading the expand and restore logic has to check what they point to before they can follow it. That makes the method harder to review and easier to get wrong when it is edited. The wanted outcome is names that say what the variables hold, with the expand, restore and event behaviour left exactly as it is now.

ExpandView casts NeighbourDefinition to a ColumnDefinition and stores it in `curr`. If the cast succeeds, the method does one of two things. When the view is neither expanded nor collapsed, it saves the neighbour's ActualWidth into PreviousSize and sets the neighbour to its MinWidth, or to the larger of its MinWidth and the splitter's ActualWidth if NeighbourContainsSplitter is true, then raises OnViewExpanded. Otherwise it restores the neighbour to CenterSize() or PreviousSize and raises OnViewRestored. If the cast fails, the same logic runs on a RowDefinition held in `curr2`, using heights instead of widths.

The trouble is only the naming. `curr` reads like "current", meaning the splitter's own definition, but every use is on the neighbour: its width is saved, its minimum is applied, and it is the definition being resized. `curr2` carries the same misleading name for the row case. I am renaming them to `neighbour` and `neighbour2` so they match the NeighbourDefinition property they come from. I considered pulling the column and row branches into one helper to remove the duplication. That would change the structure and add risk to what should be a readability fix, so I am keeping this to a rename.

The variables are local to ExpandView, so nothing else needs to change. Every occurrence inside the method has to be renamed: the null check, ActualWidth and MinWidth, ActualHeight and MinHeight, and each SetDefinitionExpandSize call. A missed one would stop the method compiling rather than quietly change what it does. The row branch still uses `neighbour2` without a null check, exactly as `curr2` was used before. A neighbour that is neither a column nor a row would still fail there, and I am not changing that here.

The behaviour should not change, so the existing tests, or a quick manual check, need to confirm that expanding sets the neighbour to its minimum, or to the larger of its minimum and the splitter's size when it contains the splitter. They should also confirm that restoring brings back PreviousSize, or the centre size when collapsed and PreviousSize is at least the neighbour's current length, for both columns and rows, with OnViewExpanded and OnViewRestored still raised in the same places.